The IC test class holds a test about something other than the IC. It checks that a stored field with a 3-byte address above 0xFFFF opens for editing in the target window's field monitor dialog. Because of that one test, the class also carries imports it otherwise has no use for. Separately, closing a stream definition dialog that was opened only for viewing should not fail just because that dialog has no grid. I want the IC tests to cover only IC behaviour, and the view-only dialog to close cleanly.

The IC test class's last fact, AStoredFieldWithAThreeByteAddressOpensForEditing, builds a FieldMonitor with nFieldAddress 0x123456 and an address width of 3. It puts a one-row DataGridView in selection and opens FieldMonitorDef in edit mode, passing the operation string through an unclearly named accessor. It then asserts on hexUpDownAddress and cmbxFieldAddrWidth. None of that touches the IC object the rest of the class drives, such as ic.StopA2BNotifyBusEventsTh_LegacyStack with the Pump loop. The test is also the only reason the class imports System.Collections.Generic and A2B.Field_Mon. Once the test goes, those imports go too, and the remaining IC tests stay as they are. The test already borrows the Field helper from NodeWindows.NodeWindowJobTests, which suggests it probably fits with the window tests. I still need to check that the field-monitor edit-mode coverage is kept elsewhere and not dropped.

The other piece is StreamDef_FormClosing. It calls tdgrid.ClearSelection() without a check, but the view-only constructor is given no grid, so tdgrid is null there and closing throws. I'll use a null-conditional call with a short comment instead of a separate view-only flag, since the missing grid is exactly the condition that matters. A test should open StreamDef through the view-only path, close it, and expect no exception. The grid-backed path should still clear the selection on close.